The invoice form has two problems. When an existing invoice is loaded into the grid, the group column shows the item's id instead of its group number. When something goes wrong while a barcode is being processed, the user sees a bare "Test" message box. That tells them nothing, nothing is logged, and the half-filled item and rate entry is left behind. The group column should show the real group. A barcode failure should report and log a meaningful error and leave the entry ready for a fresh scan.

When the form loads saved transactions into dataGridView1, it reads each item with ReadItem and works out GroupID from oItem.GroupNo__IM_GrpNo. But it then writes ItemId into column 2 and never uses GroupID. Column 3 gets oItem.GroupName and column 4 gets the item id again, so column 2 is meant to hold the group number. Putting GroupID there fixes it. In the barcode routine, the catch block only shows "Test" and swallows the exception. I'll build a LogMessage from this.Name, the current method name from MethodBase, ex.Message and ex.Source. I'll show it and write it through Program.oGlobal.objLog.WriteExceptionLog, which is probably how other handlers here report errors. That likely depends on a LogMessage field and a System.Reflection using already being in place, which I still need to check. After reporting, I'll clear alstItem (SelText and SelId), blank txtRate, and put focus back on txtBarCode with its text selected, so the operator can rescan at once and no stale item or rate is carried into the next line.

While I'm in that routine, the RowFilter line passes filterData through string.Format for no reason. A barcode containing braces would make Format throw, even though the quotes are already escaped. So I'll assign the string directly. Tests should check three things: a loaded invoice shows the group number in column 2, a barcode character with a brace or quote filters correctly, and a forced failure logs the message and clears the item, rate and barcode entry.